When a message's toString hits a failing detail, it throws away the text it has already built and returns only "Message does not contain messageText". That hides the real message text in logs. The text gathered so far should be kept. The fixed string should appear only when the text itself could not be read.

Today toString declares returnValue without a value, builds "text: detail1: detail2" inside a try, and in the catch overwrites returnValue with "Message does not contain messageText" whatever the cause. So an exception from a single detail's toString wipes out a message text that was read fine. The catch cannot tell a failure in reading the text from a failure in a later detail. I fix that by starting returnValue at null. If it is still null in the catch, the text was never read, and the fixed string applies. If not, the partial "text: detail…" string stays as it is. The alternative is a separate try around each detail. That would change more of the building code, so checking null is the smaller step.

One edge case needs a look. If reading the text can legitimately return null without throwing, the outcome differs by case. A null with no exception and no failing detail leaves returnValue null, and no fallback applies. A null followed by a failing detail does hit the fallback. That behaviour is probably acceptable but worth checking. The ToString in the matching adapter class needs the same treatment, returning resultText ?? the fixed string. Tests should pin three cases: a missing text yields the fixed string, a throwing second detail keeps "text: detail1", and the normal case is unchanged.